In sequential reading mode, asking for a page with a column window still returns every column of each row, with the column indexes shifted by the start column. Reading can also fail if the reader has already closed. Closing the provider leaves stale sequential page and count data behind. Pages should contain only the requested columns at their true indexes, and reading should work reliably after the provider is closed and reopened.

The sequential fetch loop calls m_sequentialReader.Read() without checking whether the reader is closed, so a reader closed mid-flow throws instead of ending the page. For each row it walks every value from 0 to values.Length and builds each DataCell at column i + startColumnIndex. That ignores pageColumnCount and puts cells at shifted positions. A page starting at column 3 gets all columns, labelled 3, 4, 5 and so on. I'm changing the loop to guard with IsClosed. The inner loop will run from startColumnIndex while i stays below both values.Length and startColumnIndex + pageColumnCount, and it will use i directly as the column index. That matches how I expect dynamic pages to number columns, though I still need to confirm it.

The close path nulls m_sequentialReader but leaves m_sequentialPageCache and m_sequentialCountCache holding data from the old reader. A reopened provider could then serve stale pages or counts, so I'm clearing both caches where the reader is released. Tests should cover these cases. A window in the middle of the columns yields exactly pageColumnCount cells with the right indexes. A window running past the last column is clipped. A closed reader gives an empty page rather than an exception. After close and reopen, fresh data comes back.